When a managed member is renamed, foreign keys elsewhere in the model that point to a member with the old name get rewritten, even when that member belongs to a different entity. For example, renaming Customer.Id also changes "Order:Id". Only foreign keys that reference the renamed member of its own entity should be updated.

Right now the rename handler walks every ManagedMember of every ManagedEntity. It treats a ForeignKey as a match when the first occurrence of ":" + oldValue sits at the very end of the key. That test never looks at the entity part of the key, so any "X:Id" matches when some entity's "Id" is renamed. It also fails on keys where ":old" appears earlier as well. The update itself uses Replace, which rewrites every ":old" in the key, not only the trailing one.

The fix is to compare the whole key against the owning entity's name joined with ":" and oldValue, taking the owner from ((ManagedMember)element).ManagedEntity.Name. On a match, the key is rebuilt as that name plus ":" and newValue instead of doing a string replace. I probably need to check whether entity renames have similar handling elsewhere. Tests should cover three cases: renaming Customer.Id updates "Customer:Id" to the new name, "Order:Id" stays untouched, and a same-entity key is rewritten exactly once.